The shared `Host.Set` test helper, which puts a value into a component's private serialized field the way a scene file would, finds only non-public fields, and no private field declared on a base class. It fails on private fields declared on a base class and on public fields. The ads tests work around this with their own private copy of the helper that does cover those cases. There should be one helper that handles all of these fields, and the ads tests should use it, so the two copies cannot drift apart.

Today `Host.Set` calls `GetField` on `target.GetType()` with `NonPublic | Instance`. That lookup does not return private fields declared on a base class. It also skips public fields, because `Public` is not in the flags. When the field is not found, `GetField` returns null and the following `SetValue` throws. The ads tests avoid this with their own static `Set`. It walks from the target's type up through `BaseType`, asking each type for the field with `Public | NonPublic | Instance`, and sets the first match. Fields such as `infoWindow`, `heartSprite`, `limit`, `type`, `keyCode` and the per-language dialog fields on `AndroidButtonDialogQuit` go through that local copy. Some of them are probably declared on base classes.

Instead of teaching each test class its own lookup, I will move the hierarchy walk into `Host.Set` and delete the private copy in the ads tests. Each call there becomes `Host.Set` with the same arguments. The other choice is to leave `Host.Set` alone and let tests keep their own helpers. That keeps the duplication, and the next test touching an inherited field would copy it again. The walk finds everything the old lookup did, because a private field on the exact type is still found on the first iteration. The one difference for existing callers is that public fields and private base-class fields now match too. The most-derived declaration wins when names repeat.

One edge case: if the name matches nothing anywhere in the chain, `t` eventually becomes null after `object`, and the next `GetField` call throws a NullReferenceException. A misspelled field therefore still fails loudly rather than silently, as it did before. The message is unclear, though, and worth a look later. Other callers of `Host.Set` across the test suite should keep working, but I still want to run them, since widening the lookup could in principle hit a different field than before.

Tests should pin down three things. The ads tests should behave the same through the shared helper. `Host.Set` should reach a private field declared only on a base class. It should also set a public field.